The generic conversion helpers in MyExtensions, which turn an arbitrary object into an int or a float, have special handling for `Tweak` values. Conversions should no longer depend on the `Tweak` type. The helpers should work from plain values only, so this utility class stops being coupled to that type.

Right now the object-to-int and object-to-float helpers check `o` in order: double, bool, string, and then `Tweak`, which they delegate to `t.AsInt()` or `t.AsFloat()`. After that comes a general `IConvertible` fallback through `ToDouble` with the invariant culture, and finally 0. The `Tweak` branch is the only thing here that ties this low-level utility to that type. I am removing it from both methods. The other option would be to keep the check and guard it somehow, but the goal is to have no dependency at all.

Once the branch is gone, a `Tweak` passed in falls through to the `IConvertible` check. Unless it implements that interface, which I still need to look at, it now becomes 0 rather than its value. So I need to find callers that pass `Tweak` objects into these helpers and change them to call `AsInt` or `AsFloat` themselves first. This probably happens in other files. A test should confirm that doubles, bools, strings and other `IConvertible` values still convert the same as before, and that unknown objects still return 0.